Several test classes each carry their own private helper that reads back the single save file under the persistent Save folder. The copies vary: some assert that exactly one file exists, while others call LINQ's Single(). HudTests does the same read inline. One shared way to read the saved game is wanted, so that every test reads it and checks it in the same way.

Right now PonyCreatorTests has a private SavedGame() that does Assert.Single on the files in Path.Combine(Persistent, "Save") and deserializes the one file through XmlSerializationHelper into a GameContainer. MinigameTests, MakeoverTests, TravelTests and FarmTests each have a private Saved() that does nearly the same thing. TravelTests and FarmTests use LINQ's Single() and MinigameTests uses Assert.Single on the array, so when the Save folder holds no file or more than one, the failure is reported differently from class to class. The fix is to move one protected Saved() onto the GameTest base. It uses Xunit's Assert.Single so the failure always names the collection, and every subclass calls it. In this file that means deleting SavedGame() and switching its two callers to Saved().

I am choosing the name Saved over SavedGame because most of the copies already use it, which keeps the edits elsewhere small. I still need to look at whether any test class declares its own member called Saved, since that would hide the base one. Once the helper lives on the base class, this file may no longer use its Directory, Path or File references. Those imports can go only after I check that nothing else in the file needs them. No new test is needed. The existing assertions on profileName, scenarioType, farmType and the ponies in a couple game should pass unchanged.